The CSV and Excel import tests only cover tidy input: every row has all its fields and there are no gaps in the sheet. Real files are messier. A CSV line can end one field early, a spreadsheet can have a blank row between records, and a cell can be left empty. We need the tests to confirm that these rows still load as subjects, that values land in the right columns, and that an empty cell is stored as the default value. Otherwise a regression could silently drop or misplace student data.

The CSV import test feeds a header, a row with a quoted comma, a zero-padded id row and a blank line of commas. It asserts that only "007" and "012" become subjects. The XLS test builds a sheet from a jagged array of header and data rows and writes every cell. So neither test has a record with a field or cell missing, and the XLS sheet never has a missing row.

I want each test to carry one realistic bad case alongside the good ones. For CSV, I add "Brown,Cara,020" with no Grade field. The key set then has to include "020", which shows a short row is not thrown away. For the workbook, I put a null entry in the rows array and a record for Brown whose First Name is null, with id 1003d and grade 4d. The builder loop must skip a null row without creating it, and skip a null cell without creating it. That leaves a real gap in the sheet and a physically absent cell. NPOI's row and cell enumeration can then skip them, which is exactly where a reader that walks cells by position would shift Grade into First Name. Writing an empty string would not test that.

The assertions should pin down the things that matter. The subject keys become "1001", "1002", "1003". Grade for 1003 must be "4", which proves nothing slid left. First Name for 1003 must read "NoData", which I take to be the default the import stores for a missing value. I should check that string against how the importer fills blanks before I rely on it. The existing checks on Anna, the quoted "Smith, Jr." and Grade "3" stay unchanged. I also update the comments so they describe the new cases.

No production code changes alongside this. I expect the importer already copes, but I haven't confirmed it. If these tests fail, the fix belongs in the import path, and I should not weaken the assertions.